When two or more listeners subscribe to Panning, HardwareCapabilitiesChanged or CompletionTasksPending on the hardware notification service, each listener receives every display event several times: once for each listener that is subscribed. When one of several listeners unsubscribes, the duplicates remain. Each listener should receive exactly one callback per display event, however many other listeners there are. Removing one listener should leave the others receiving events exactly once. Today code that counts pans or reacts to capability changes does its work repeatedly, which gives wrong counts and repeated side effects.

Today the add accessor of Panning combines the new delegate into mPanningHandlers. It then hooks DisplayPanningEventHandler onto every DisplayNotifications in mDisplayNotifications, and it does this on every add. With N listeners, each display carries N relay delegates. One panning event on a display runs the relay N times, and each run invokes the whole multicast mPanningHandlers, so every listener gets N callbacks. The remove accessor unhooks only when mPanningHandlers becomes null, and each -= there takes off only one matching relay. Displays that were hooked several times therefore keep stale relays even after the last listener leaves. HardwareCapabilitiesChanged and CompletionTasksPending copy the same bookkeeping with their own relays.

The relay forwards to the full multicast delegate, so the relay should be hooked once per display for as long as anyone listens. I will note in the add accessor whether the handler field was null before combining, and hook the per-display relay only in that case. Later listeners just join the multicast. The remove side can stay as it is. It already unhooks once per display when the field drops to null, and that now matches the single hook. I could instead unhook and rehook on every add, or count subscribers, but the null check on the existing field is simpler and mirrors the check that remove already does. I will apply the same change to all three events.

Some things still need a look. The remove accessors of HardwareCapabilitiesChanged and CompletionTasksPending probably have the same null-guarded unhook as Panning, and I should confirm that. I also need to check where displays attached later get their DisplayNotifications. That code is probably driven by a display change. It should hook a relay only when the matching handler field is non-null, and only once, or the duplication comes back for new displays. The comments that describe the per-listener hooking must be reworded to say that one relay per display exists while anyone listens.

A test should subscribe two Panning listeners and queue one panning event on a display. It should check that each listener counts exactly one call. Then it should remove one listener, queue another event, and check that the remaining listener counts one more call and the removed one none. A display's events are relayed in order, so queueing a capability change after the pan and waiting on its count gives a reliable point to assert the pan counts. The test should also confirm that a display attached later still delivers capability changes once each.